The FOV slider and the increase/decrease keys currently let the field of view go up to 360 degrees. A camera cannot render a perspective field of view that wide, so high settings break the view. The upper limit should be 179 degrees, which still allows very wide views while staying within what a perspective camera can render. The slider, keys and menu buttons should all respect it, including while the stereo/VR per-eye FOV is being enforced.

FOVChangerMod clamps every FOV change between MIN_FOV and MAX_FOV. AdjustFov does this with Mathf.Clamp before calling SetFov. MAX_FOV is 360, and a perspective projection degenerates long before that: at 180 the tangent of half the angle blows up. Values above about 180 are therefore meaningless or broken. I will set the upper bound to 179. That is the largest whole degree below the singularity, and it leaves MIN_FOV and DEFAULT_FOV untouched. Changing the constant beats special-casing the slider, because the keys and menu buttons all share the same clamp. The comment in AdjustFov cites 40–360 and a 355→360 example, so it needs rewriting. At 175 with a step of 10, the clamp now gives 179, not 185.

The tests should pin down three things. Setting the slider to 500 yields 179 on both the camera and the slider. Setting the slider to 175 and pressing increase yields 179. Setting the slider to 200 during stereo enforcement gives 179 per eye. Whether the slider range itself uses MAX_FOV probably needs a check.